Several public names in the SFTP file helpers and related classes are misspelled: "Artilces" and "Cusomter" appear in method and class names such as GetFiles_Artilces_Waregroups, WebCusomterImage and Get_CusomterWorkIDs. This makes the code hard to search, and typos keep spreading to callers. Fix the spellings across the project without changing any behavior.

Today the file-fetching class exposes GetFiles_Artilces_Waregroups, GetFiles_Artilces_Waregroups_Images and GetFiles_Web_customer_Images. The last one returns a list of WebCusomterImage, a thin subclass of WebIndexPreviewImage that only forwards the SftpFile and the local copy path. CustomerWorks holds a List<WebCusomterImage>, and the MySql class has Get_CusomterWorkIDs. None of this is broken at runtime. The problem is only the misspelled identifiers, which make greps for "Article" or "Customer" miss these members and invite callers to copy the typo. I'm doing a plain rename and not adding aliases or obsolete wrappers. As far as I can tell these are internal to the project, so keeping the old names would just keep the noise around.

Every reference has to move together, or the project won't compile. That means the class declaration and its constructor, its file, the images field in CustomerWorks, the instantiation inside GetFiles_Web_customer_Images, and probably callers elsewhere that still need a look. I'm keeping the path-building logic, including the double-slash and missing-separator quirks described in the comments, exactly as it is. A successful build plus a check that nothing still references the old spellings is the real test here.